The list-editing user controls in NotarisEKW.UserControls.Universal each have a private helper that toggles the edit and delete toolbar buttons. It is misspelled "ubdateButtons" in every one of them, which makes the code harder to search and looks careless. Please correct the spelling to "updateButtons" in every control that has it. Behaviour must stay exactly the same.

In this control, the private method ubdateButtons enables editTSBT only when exactly one item is selected in valuesLB. It enables usunBTTS when at least one item is selected. It is called from the constructor after the DataSource is bound, after add, edit and remove, and from valuesLB_SelectedValueChanged. The name is just a typo. The method is private, so no outside caller depends on it, and a plain rename is enough. I am not adding a wrapper or alias. I rename the declaration and every call site together so the file still compiles. Nothing else in the method or its callers changes.

The same typo is copied into the sibling controls, including the decimal-lines and string-lines editors. Each has its own private copy, so I rename them in the same change to keep the name consistent across the namespace. I will still grep the project for any remaining "ubdate" so nothing is left behind, including any designer-wired handlers. No new test is needed beyond a build. An existing UI check could confirm that the buttons still enable and disable on selection changes.